The competition stats leaderboard screen can crash when the player's regular-season or final rank is at or beyond the displayed limit but the on-screen result list is empty. Removing the "last" entry then fails. The screen should still show the player's own rank row instead of throwing.

When leaderboard.RegularSeasonRank or leaderboard.FinalRank has a Rank at or above CompetitonStatsConstants.MAX_USERS, the code drops the last item of leaderboard_for_screen to make room for the player's own row. It then uses the list's Count as players_rank_index. It calls RemoveAt(Count - 1) with no check. If the list came back empty (for example, if the top-results fetch returned nothing), that becomes RemoveAt(-1), which throws ArgumentOutOfRangeException and breaks the screen.

I'll guard both removals with a Count > 0 check and leave everything else alone. With an empty list, nothing is removed, players_rank_index becomes 0, and the player's row goes first. Returning early would be wrong, because the player's own rank is still worth showing. Both branches need the same guard. A test should feed an empty list with a rank at or above MAX_USERS, for each rank type, and check that there is no exception and that the player row lands at index 0.